In the Check All Projects screen, if a repair-and-save run fails partway, the screen stays stuck in its saving state and both save actions stay disabled until it is reopened. After a failed run, users should be able to try saving again.

Right now the repair action sets IsSaving to true, calls SaveOrRepairProjectService.RepairProjectAndSaveToUmdb with the notification service, configuration profile, user management service, projects and the conversion flag, and then sets IsSaving back to false. The reset only runs on the normal path, so any exception from the service skips it. The existing comment even admits that a throw leaves both save actions disabled. I want IsSaving released whatever the outcome, so I'll wrap the service call in try/finally. Catching and swallowing the exception here would hide the failure and its reporting. A finally block only restores the flag and lets the error propagate as it does today.

A test should call RepairProjects on a resolved view model, record every IsSaving change through PropertyChanged, and expect exactly true followed by false. Because the work runs asynchronously, it needs to poll with a timeout. Under Mono the run probably fails right away at the busy cursor, which needs PresentationCore, so this gives the failing path for free.